Unit aggro is hard to follow and does not behave the way designers describe it. It depends on current orders, a spawn entity's transform and a saved pre-aggro target, and "beginning" aggro merely restores that old target. What we want: a unit that picks a target on its own aggroes on it and remembers where it was standing. It keeps the aggro while the target lives within its aggro range. It leashes back once it has moved beyond its leash range from that spot. After the aggro ends, it waits out a cooldown before it can aggro again.

Today the aggro helper carries very little state of its own. BeginAggro, BeginLeash and EndAggro all copy the component's PreAggroTarget back onto the UnitComponent. BeginAggro also copies the aggro range onto the unit and attaches an AggroRelativeUpdatingComponent sized by the leash range. BeginLeash releases that component and clears the current order, but only when an attack order component is present. EndAggro zeroes the unit's range and releases three components, including the AggroComponent itself. It then cancels and re-sets a still-valid attack order. IsOutsideLeashRange measures from a spawn entity's transform to the fixed local transform origin. TryGetAggroComponentForEntity finds the component through current orders, the transform parent's user data, and de-ordered aggro types.

The root problem is that aggro is not a state of the unit. It is spread across orders, helper components and a remembered target. "Begin" never records what the unit is aggroing on or where it was when it started. The leash is anchored to a spawn point, not to the place the unit left. Nothing stops a unit from re-aggroing the instant a leash ends. Liveness is judged through the targeting entity's group-leader status instead of the target itself.

I want the aggro component to own everything: its current aggro state, the reaction target, the 2D leash position and a leash timer, plus attributes for range, leash range and leash cooldown. BeginAggro takes the target explicitly, sets the state to in-aggro, records the unit's current 2D position as the leash anchor, and posts AggroBegunEvent. BeginLeash switches to the retreat state, drops the target, and asks the weapons to return to idle targeting, so it now needs the event broadcaster. EndAggro returns to not-in-aggro, clears the target and loads the timer with the cooldown. I considered keeping the order plumbing and only fixing the anchor. But the order-based lookups and the release/re-add of components are exactly what make this brittle, so I am dropping them.

Lookup becomes simple: the entity's own AggroComponent first, then, for a weapon, its holder's via the weapon helper, and null otherwise. GetAggroRange uses only the component's range and no longer falls back to vision range, so without a component it returns 0. IsInAggroRange compares the unit's 2D position with the target position's X and Z against the squared range, and a target exactly at range still counts as in range. IsOutsideLeashRange is strictly greater than the squared leash range. An entity with no PositionComponent never counts as outside. Target validity requires a valid entity target that is alive and not flagged for deletion. GetGroupAggroTarget must also tolerate a group entity without an AIGroupComponent and return None.

Other code moves with this. The aggro processor has to tick the leash timer down with the simulation delta time, which it takes from settings at initialize. It also has to decide when aggro begins, not only when it ends. The hit-reaction processor must call the new BeginAggro with the aggressor. Every other caller of BeginAggro and BeginLeash needs the new signatures, and I should check those. AggroBegunEvent now carries the aggro entity.

Tests should pin down several behaviours. A target exactly at aggro range stays in aggro. A unit exactly at leash range is not yet leashing, and one just past it is. The leash position is the spot where aggro began, not a spawn point. A weapon with no component of its own uses its holder's range. During the cooldown no new aggro begins, and after it has run down to zero one can. EndAggro leaves the AggroComponent attached.